The main window's message handling still depends on a separate namespace for the global data class `D`, even though `D` now belongs to the application. Measurement types and the upper and lower display modes are passed around as bare `uint` and `int` values, so any enum value, or any stray number, gets through without complaint. The message-box buttons also go by awkward prefixed names such as `W1_OK` and `W2_YesNo`. I want this code to use `D` from the application's own namespace, pass these values as their real enum types, and name the buttons plainly, without changing how anything behaves.

Today the handler casts at every measurement site. It builds a `Messwert` with `MesswertTyp = (uint)D.tMesswertTyp.mtAntastenOben` and similar values, then calls `AddMesswert` with `(int)D.tWertAnzeigeOben...` and `(int)D.tWertAnzeigeUnten...`. The USB input path and the manual-probing cases all follow this pattern: probing top and bottom, groove, web, bore diameter, shaft, bore bottom and top, shaft from below and above, and bore centre. `D` is reached through `using HighGauge.Proj`. The message boxes for "list full" (32871), the USB error, the product-key result (32780), the shutdown question and the print error pass `WPFMessageBox.MessageBoxButton.W1_OK` or `W2_YesNo`.

`D` now lives as a static partial class in `_817_WPF`, the namespace this file already uses. It declares `tMesswertTyp`, `tWertAnzeigeOben` and `tWertAnzeigeUnten` there, and its runtime state holds `WertAnzeigeOben` and `WertAnzeigeUnten` as those enum types. So the extra using goes. I plan for `Messwert.MesswertTyp` and the two display parameters of `AddMesswert` to take the enums directly. The casts would then be wrong in a useful way: the compiler rejects an `int` where a `tWertAnzeigeOben` is expected. So I remove the casts rather than keep the old signatures and cast on the other side. Leaving the integer signatures in place would keep the untyped surface I want to get rid of, and it would let someone pass a lower-display value as an upper one. `NullpunktTyp = -1` and the `int` value fields stay as they are. Only the type tags change.

The button rename is the same kind of cleanup. I change each call site here to the plain names. Every other use of the prefixed names across the project has to change as well, in step with the `WPFMessageBox` enum itself. Otherwise the build breaks.

The numeric values behind the enums matter. A comment in `D` notes that `mtDistanz` must be 1, because another part of the main window indexes an image table by it. Any code that still converts a type to a number or compares it with one, in this file or elsewhere, has to keep lining up with the declared order. I still need to check the remaining `Messwert` consumers, such as the grid, export and the 2D list, for leftover integer comparisons.

Persistence is the riskiest point. `LstMesswerte` is written and read with `BinaryFormatter` in `Messwerte.dat`. Changing a serialized field from `uint` to an enum probably changes what gets stored, and an old file may no longer load. `LoadLstMesswerte` catches the exception and logs it, so the app does not crash, but the user would start with an empty list. I have to decide whether that is acceptable or whether the field keeps a compatible storage type. Other things that change along with this: the `Messwert` class, `AddMesswert`'s definition, every other caller of both, and the `WPFMessageBox` enum.

Tests should fix the enum ordinals that have to stay stable, at least `mtDistanz` being 1. They should check that each probing task stores the expected `tMesswertTyp` and sets `D.WertAnzeigeOben` and `D.WertAnzeigeUnten` to the matching pair, for example groove giving midpoint over distance and bore diameter giving midpoint over diameter. A save and load round trip of `LstMesswerte` should keep `MesswertTyp`. When the list is full, the oldest entry should be dropped and message 32871 posted. The message boxes should still offer OK or Yes/No as before.